Recording the programme that is on now goes wrong when a channel's id in the channel list differs from the guide's internal service identifier: the lookup finds nothing or the wrong programme. East of UTC the recording also gets the wrong length. Other rough edges need fixing too. A failed fallback request still reports success. A schedule that finishes or fails is not always seen as ended. A schedule with no title or description empties the whole schedule list. A bad repeat mode still leaves a request file behind. The fix should work in any time zone.

Both overloads of GetCurrentProgramData take the id that the channel list hands out. They then query scheduleentries with service equal to that number, and look up virtualchannelnumber with services.identifier equal to it. This works only while a service's id and its identifier happen to match. As soon as they differ, the current-programme lookup misses or finds the wrong channel. I will join scheduleentries to services on services.identifier = scheduleentries.service and filter on services.id. The channel-number query will filter on services.id as well. Convert.ToInt64 stays, so a non-numeric id still throws as before. A test should change the ids away from the identifiers, for example by adding 40. Asking for the shifted id should then return channel "2" and "Morning News".

The five-argument overload formats both times from the stored UTC values. The guide request that uses ProgramStartTime expects local time. The end time is compared with schedules that are kept in UTC. So only the start should go through ToLocalTime, and the end stays as it is. East of UTC, the length worked out from these two values is probably off by the zone offset. A test that runs RecordCurrentProgram under TZ=Asia/Tokyo should find exactly one schedule for "Morning News" lasting 60 minutes. I will update the doc comment so this asymmetry is stated on purpose.

In the fallback branch, after the shortened request also fails, the code reads currentRecordPath and compares it with "". A null value passes that test, and the method returns true in every case. I will use string.IsNullOrEmpty. When a path is published, the method turns off LiveStreaming, signals MCENextScheduleEvent and returns true. With no path it returns false, so callers can tell that nothing is recording. The (string) cast is left alone.

The watcher only counts SCHEDULE_RECORDING_CANCELLED, SCHEDULE_COMPLETED or a missing item as the end of a recording. A schedule that reaches SCHEDULE_RECORDING_COMPLETED or SCHEDULE_RECORDING_FAILED leaves bIsRecording set, the registry path in place and no end event raised. I will add both states to the condition so all the endings take the same cleanup path.

In AddMCEEpgSchedule, the FileStream opened as a readability check stays open across Submit. It is closed only when everything succeeds, so any exception on the way leaks the handle while the request file is being read again. It serves no purpose beyond the check, so I will close it right after the try. In both AddMCESchedule and AddMCEEpgSchedule, RepeatMode is converted inside the condition, after the XmlTextWriter has already created the request file. I will parse it once into a short before the writer is built. A bad value then throws before the file is touched, which is what the AddMCESchedule comment already claims. It also avoids converting the same value twice.

In the schedule listing, ScheduleItem.Title or Description can be null. Only "" is replaced with a space, so Replace throws, the catch logs it and the whole list comes back as "". I will treat null like empty in both places that build these records, and drop the comment that described the throw. These schedule cases could each use a test: a schedule with a null title still being listed, a failed schedule clearing the recording path, and the fallback returning false with no path. The other places that call GetCurrentProgramData probably pass the channel-list id already, but I still need to check them.